The microphone view item chooses its header colours in two places: when the item's selection state changes and when the theme-changed message arrives. Both copies pick between the selected and normal theme colours for background and text, but they are written differently and can drift apart. I want one place that decides the header colours, so selection changes and theme changes always give the same look. Visible behaviour should stay the same.

Today the selection setter, after calling UpdateAudioPlayerMuteState and UpdateUI, branches on the incoming value and sets panelHeader.BackColor and ForeColor from ClientControl.Instance.Theme, using ViewItemSelectedHeaderColor and ViewItemSelectedHeaderTextColor or ViewItemHeaderColor and ViewItemHeaderTextColor. ThemeChangedIndicationHandler does the same with ternaries on the selected field, and its comment notes that it only re-applies colours and leaves the mute choice alone. That is the same decision written twice. If someone changes one copy, for example to add a border or a new theme colour, the other will fall out of step.

I'll move the branch into one private helper that reads the selected field, and call it from both the setter and the handler. I'd rather base it on the field than pass a bool in: the theme handler has no value to pass, and reading state keeps both callers the same. That makes one thing to confirm. The setter currently uses value, not the field, so I need to check that selected is assigned before the setter reaches the header update. If it were assigned later, the header would show the old state. Both callers keep their own try/catch, so errors are handled as before. A test should toggle selection and check that the header gets the selected and unselected colour pairs. It should then raise a theme change while selected and while unselected, and check that the colours follow the new theme and the mute state does not change.